When a period mission is finished or its reward has been claimed, its progress bar in the mission list should look greyed out. Today the bar keeps its bright look, so finished missions cannot be told apart from open ones at a glance.

The completed branch of UIMission_Period sets MissionProgress_img.color to new Color(128, 128, 128, 255). The same thing happens after a reward is claimed, where the row shows the completed text and clears RewardImage. Unity's Color takes float channels from 0 to 1, not bytes. Values of 128 and 255 are far past 1, so the bar renders as full white at full alpha instead of grey. That is the whole bug, and it sits in both places with the same literal.

I could write a Color32 with the byte values, or divide each channel by 255. Color.grey is simpler: it is (0.5, 0.5, 0.5, 1), it says what is meant, and it is effectively the intended 128 grey. Both sites need the same fix, or a claimed row and a row that is already complete would look different. The other branches and the reward text stay as they are. A test should set up a completed mission row, and also claim a reward on an open one. It should then assert that the progress image's color equals Color.grey and that no channel is above 1.